The background-work callbacks in this view still name their ThreadProxyCallbackResult parameter `obj`, which says nothing about what it holds. Related controls and view models are getting the same cleanup. Give these completion callbacks a descriptive parameter name so the error handling and wait-state reset read clearly and match the rest of the codebase. Behaviour must stay exactly the same.

Three lambdas in this view are passed as completion callbacks to the background helper, and each takes a ThreadProxyCallbackResult called `obj`. Each one clears `_productBLL.IsWaiting` and `WaitMessage`. When `HasError` is set, it shows `Error.Message` through MessageBoxHelper. The name `obj` hides that this value is the outcome of the background work. The same pattern in other controls and view models is being renamed too, to `result` or `callbackResult`, and to `viewModel` where the parameter is a view model. I'll use `result` here. These lambdas never touch a local called `result`, so the name doesn't collide with anything, and it matches the watermark callback elsewhere.

This is a rename only. The bodies and their order stay the same: reset the wait state first, then check for an error. The only thing to watch is that every use inside each lambda is renamed. Since the rename is local to each lambda, the compiler will flag any use I miss, and nothing outside the lambdas is affected. There's no new behaviour to test. A build plus a quick manual pass through one failing image operation should confirm that the error message still appears and the wait indicator still clears.